The push-changes form is hard to read and review. Many of its locals and parameters carry names like `dictionary`, `list`, `text`, `b`, `flag` and `num`, which say nothing about what they hold. This is worst in the code that builds the per-scenario state maps, colours the trees, works out node paths and picks which scenarios to push to. I want these renamed to describe what they contain, so the logic can be followed and changed safely. The form must behave exactly as it does now. The same clean-up is wanted in a few other forms.

The form works, but its variable names hide what it does. `BuildStateMap` fills a `Dictionary<string, DragState>` called `dictionary`, keyed by each `ComparisonGroup.Key`. It then copies some section statuses under alias keys so the matching tree nodes get the same colour: `ProjectControl.KeyNone` and a toolbar label for SWMM, and `DataFolderPath` and `KeySimpleControls` for EPANET. `ApplyStates` gathers the non-null maps of the ticked scenarios into `list` and tracks whether anything is ticked in `b`. `GetNodeText` trims a " (" suffix from captions, but only in `selectedTree`, and it does this through `text` and `num`. Elsewhere the pattern repeats: `list` holds shape IDs, field nodes, scenario indexes and checked scenarios, and `flag` holds the select-all toggle state. None of these names says what the value means.

So the need is readability, not a defect. I plan to rename locals and a couple of parameters to what they hold. In `BuildStateMap` that gives `states`; in `ApplyStates`, `stateList` and `anyChecked`. The two node walkers get `nodeText`, `GetNodePath` gets `path`, and `GetNodeText` gets `caption` and `suffixIndex`. The subcatchment node builder gets `shapeIds`, the field-node builder `fieldNodes`, and the OK handler `scenarioIndexes` and `indexByPath`. `StoreChecked` gets `checkedItems`, `PushChanges` and `GetCheckedScenarios` get `scenarios`, the per-scenario log text becomes `heading`, and the toggle becomes `selectAll`. `AddPollutantNodes` takes `nodes` and `caption` instead of `list` and `text`.

The code invites tidier rewrites, and I am leaving them alone. The OK handler calls `ContainsKey` and then `TryGetValue` on the same path, and `BuildStateMap` repeats the ContainsKey-then-copy pattern four times. Folding or merging these is tempting, but it would turn a rename into a behaviour review. Keeping this pass to identifiers only means the ordering of alias assignments, the first-index-wins rule for repeated input paths, and the case-insensitive comparers all stay exactly as they are.

The main risk is name collisions. In the field-node method, `text` is still used as the caption of the `KindedTreeNode` entries, so I only rename `list` there. `ApplyBaseStatesToNodes` already has a parameter called `states`, so its local becomes `nodeText` and I avoid reusing `states`. Reusing `states` inside `BuildStateMap` is fine, because that is a different method, but I still need to check that neither `states` nor `scenarios` matches a field of the form, since that would change what an unqualified reference binds to. `GetCheckedScenarios` also writes to the static `FormPushChanges.selectedScenarios`, and that must stay untouched. The comments that mention "selectedScenarios" still read correctly.

Several other forms have the same problem and get the same treatment: `FormAquifer`, `FormShapeUnion` and `FormGateSensitivity`. There, names like `tGIS_LayerVector`, `list2`, `text2`, `obj2` and `num` become `subcatchLayer`, `aquiferNames`, `value`, `newValue`, `demand` and so on. The same rule applies: only the names change, never the expressions, and each new name must be checked against existing parameters and fields.

Since nothing should change in behaviour, the build is the first check. Beyond that, a test should confirm four things. Tree colouring still matches for the aliased nodes in both engines. `GetNodePath` still prefixes the nodes or links group text for root layers. The dialog's `Tag` still holds the first index for each distinct, case-insensitive input path of the ticked scenarios. Pushing with no scenario ticked still shows the same message.